Fire and poison resistance trinkets barely do anything, and burns and poison behave oddly over time. An item with an effective number of 20 should take 20% off every damage-over-time tick. Today the fire trinket gives 0.2% and the poison trinket gives the same tiny fraction. Separately, each tick's reduced damage becomes the base for the next tick, so a burn or poison shrinks from tick to tick instead of dealing steady damage. Resistance should be a straight percentage applied fresh to every tick, for both Hun and Shang, so the trinkets are worth equipping.

Two things go wrong together. `IncreaseFireResistance` and `IncreasePoisonResistance` both take `EffectiveNumberOne(itemID)` and divide it by 100 before adding it to `reduceFireDamage` or `reducePoisonDamage` on the owner's status. The fire trinket's own comment admits that `DamageOverTime` already treats these fields as percentages, so item 20 adds 0.2, which reads as 0.2%. The poison trinket has the same division, and its comment describes 20 as giving 0.2. The value is scaled down twice.

The second problem is in `DamageOverTime`'s tick, in both the Hun branch and the Shang branch. After it computes `damageMod`, the reduced amount, floored at 1, it assigns `(int)damageMod` back into `damagePerSecond` and then subtracts that from HP. The next tick starts from the already reduced number and reduces it again. A burn therefore decays across its lifetime, and the decay depends on the resistance and on any other modifiers in that formula. The comment above the Hun assignment says this outright. That is not what a per-tick resistance should mean.

I could keep the `/ 100` and change `DamageOverTime` to read the fields as fractions. But the tick formula already reads them as percentages, and other code probably depends on that, so the smaller fix is to add the raw number in both trinkets and fix their comments. For the compounding, I stop writing to `damagePerSecond` at all and pass `-(int)damageMod` straight to `ChangeHp`. `damagePerSecond` then stays the configured base for the whole buff, and every tick computes from the same value. Both branches need the same edit, since the Shang side has the identical write-back.

Edge cases: the floor of 1 on `damageMod` still applies, so heavy resistance never drops a tick to zero. That matters for low base damage, which the write-back used to grind down to 1 quickly. The cast to int still truncates. I should also check whether anything else reads `damagePerSecond` during a buff's lifetime and relied on it shrinking. I doubt it, but it needs a look. Saved item data or level tuning may have been balanced around the near-zero resistance, and that is worth a look too.

The existing player test must change, because its expected HP values encode the old behaviour. I want round numbers that show the percentage and the lack of compounding. With a base of 40, which the easiest difficulty halves to 20 according to the test's note, 5% resistance gives 19 per tick. Three ticks then take Hun from 400 to 400 − 3·19. Asserting 381 after the first tick, then the final total, catches both bugs: compounding would make the later ticks smaller than 19. The assertion on `reduceFireDamage` becomes 5 instead of 0.05.

I'll extend the test to equip item 3 on Shang with `IncreasePoisonResistance`, assert `reducePoisonDamage` is 5, and clear the fire box. Then I switch characters with Q, drop a poison box with the same 40 base, wait for the buff to expire, and expect Shang at 400 − 3·19. That covers the Shang branch of the tick and the poison trinket. The colour-reset and `NoErrors` checks stay as they are.